Clicks on the table grid do not yet do what users expect. A click on a data cell should make it the active cell and open the in-place editor when that cell allows input. A header action should be able to open input on a chosen column of the active row, optionally only for rows of one type. After a cell is cut, a double-click on that column's header should fill the cut row from the clipboard. A header click must also not start a second action while the table is still running an action list, because overlapping runs confuse the table's state.

Today the table view control tracks an active grid cell and its dataset counterpart through rtActCellColIndex/rtActCellRowIndex and rtActStarCellColIndex/rtActStarCellRowIndex. It tracks the cell in edit mode through rtEditCellColumnIndex/rtEditCellRowIndex. Nothing ties a data-cell click to these fields, and nothing opens the editor from a header action. The document side now has header-click actions (CallPreviewDialog, HandleAction) described as being started from CellGridCellClick. That click path needs a few helpers in the table control and a way to learn whether an action list is already running.

For a data-cell click I set both index pairs, mapping the grid position through GetStarDatasetColIndex/GetStarDatasetRowIndex. Then I open the editor unless the caller only wants selection. Opening input goes into one small routine so the click path and the header path behave the same. It does nothing while rtOlapWriting is set or when CellAllowEdit refuses the cell. It only switches the edit cell, sets dontResetEditMode and calls Refresh(false) when the target differs from the cell already being edited. That avoids a needless refresh, and probably the loss of typed text, on a repeated click.

Column input from a header works on the active row. It returns early when the active row is still in the header rows (rtActCellRowIndex < rtHeaderRowsCount). When a row type other than Unspecified is asked for, it checks the StarDataset row at rtActStarCellRowIndex. A missing dataset, an index outside the rows array or a different ColRowType all mean no input. The dataset column index is turned into a grid column by adding rtHeaderColsCount.

For the cut-and-fill feature I keep the cut mark (a flag plus the dataset row and column, both starting at -1) in a small static holder rather than on an instance. The cut and the later header double-click may not go through the same object, and a static spot is the simplest shared place. Filling finds the grid row by looking the dataset row up in rtShownDatasetRowIndexes, treating a null array as empty, and stops if the row is not shown. Otherwise it clears the grid selection and selects the data part of that row, from rtHeaderColsCount to the last column. It then awaits PasteTableGridDataAsync so the clipboard value repeats across the row. Only after the paste does it clear the cut flag, so a failing paste leaves the mark in place. Since this is an async void handler, errors are caught and logged instead of escaping.

For the re-entry guard I expose a settable InPerformActionState on the table tool box. HandleAction takes that state as a parameter and returns when it is true. The existing PerformActionList path sets it before running the list and resets it in a finally block, so an exception inside an action cannot leave the table stuck. Every touch checks rtTableToolBox for null. I could have kept a private flag in the table control instead. But the tool box is the object the header-click path already hands around, so the state sits where that caller can read it.

Tests should pin down several things:
- A data-cell click updates both index pairs, and in select-only mode it leaves the edit cell unchanged.
- Input is refused while writing, on non-editable cells, on header rows and on a row-type mismatch.
- Clicking the cell already being edited does not refresh.
- The tool-box flag is true during an action list and false afterwards, also after a thrown exception.
- A fill selects exactly the data range of the right grid row, does nothing for a hidden row and clears the cut flag after the paste.